On the registration screen for certified succession companies (第8の2表) and certified medical corporations (第8の4表), the heir field behaves like a case-wide item instead of belonging to the company being registered. A new registration opens with whoever was picked last. Opening 変更 on an existing corporation can show a different heir than the one it belongs to. When a different heir is picked in 変更, the corporation, its 付表 rows with the amounts already typed, and the 第8の4表 amounts should all move to that heir. A new registration should start with no heir, and a cancelled one should leave nothing behind.

The tests around these screens show how the heir field works today. Before saving, the 第8の2表 test writes the heir straight into the case with `d["S082A0_T_1_1_11"].SS`, and its comment says the item stays in the case. The cancel test does the same. Inside the cancelled dialog it then moves to that field and sets `SelectedIndex = 0`, so that it can check that cancelling puts the heir back. In other words, the registration screen probably reads and writes one case-level field that every dialog shares. The heir a dialog shows depends on which dialog touched that field last, not on the company the dialog is for.

That explains the corporation case. Suppose I register 甲医療法人 for 太郎 and then 乙医療法人 for 次郎. When I later open 変更 on 甲, the screen would likely show 次郎, the last heir picked. Picking an heir in 変更 also needs to carry the company's data with it. The row in S085A01 gets the new C11. The S085F11 付表 row keeps the amount typed in C201 but changes owner. Recalculation then puts S085001.C101 on the new heir and leaves the old heir at zero. The production change belongs in the registration and change flow, and I still need to look at exactly where it seeds and saves the heir. Here I am reshaping the tests so they state the intended behaviour.

I could keep seeding the case field in the tests, but that would lock in the very coupling I want to remove. The tests should drive the screen the way a user does. Code that finds the `Row`, calls `MoveFieldNo`, sets the combo's `SelectedItem` and calls `ExecuteLeaveCell` is already duplicated in `RegisterCorporation`. I will pull it into a small `PickHeir` helper that also returns the combo text shown before picking. That one return value covers two checks: a new dialog starts with no heir, and a 変更 dialog starts with the company's own heir.

For the 第8の2表 tests, I will stop seeding the case and pick 相続　一郎 inside each dialog. In the cancel test, the shown string now also includes the heir text. If the cancel really writes nothing, both the cancelled dialog and the next new one show one blank company with no heir. The explicit clearing in the cancelled dialog is no longer needed, because nothing is supposed to persist there. The heir still matters for the result: with C40=0, registering should make the company belong to that heir.

The new corporation test adds 次郎 with C49=0 and registers two corporations. It types 3,000,000 into 甲's 付表 row and runs 変更 on the first row, picking 次郎. It then runs text output and recalculation. It checks four things: the dialog showed 太郎; 甲's S085A01 row now has C11=20; both S085F11 rows belong to 20, with 3,000,000 kept on 甲; and S085001.C101 is 0 and 3,000,000 when ordered by heir. The test clears `Modified` at the end so that closing doesn't prompt.

A related fix goes with this. The 第11表 calculation deleted blank rows (C2=0) because its delete condition only excluded heirs, and with no heirs the condition was empty and selected every row. Once that calculation starts with `C2<>0` and appends `AND C2<>` for each heir, blank rows survive. The land test's check on 第11表 then has to filter `C2 != 0`. A new test types into a blank row and checks that the row count stays the same and the value stays.